Re-opening a feature whose references include an edge crashes when the body that owned the edge is gone or is not a brep-with-IDs body. Loading the existing selection should skip such stale edge references, so the rest of the selection still loads and the user can keep editing.

When the UI rebuilds the selection from stored components, each EdgeReferenceComponent is resolved through Model.GetEntity on its Body and cast with "as" to BrepWithIDs. That cast gives null when the entity is missing or has a different type. The code then calls brep.EdgeById on the null value and throws a NullReferenceException, which stops the whole selection from being restored. I plan to wrap the edge lookup and the SelectionSequence[2].Add call in a null check on brep, so an unresolvable body is simply left out while the sketch-curve branch and other components still load.

Throwing or showing an error here would block the editor over a reference the user can't fix from this screen, so I'll skip quietly. One gap remains. If the body resolves but EdgeById can't find the ID, Array.IndexOf would give -1 as the edge index. That needs a separate look. A test should open a feature whose edge reference points to a deleted body and confirm there's no exception and that the other selections survive.